In the target setup form, any edits I make to the fields are lost as soon as the preview redraws, for example after changing a colour or when the window is repainted. The fields jump back to the stored values for the current target before I can press Speichern. Unsaved edits should stay in place until I save them or switch to another target.

The preview's paint path sets ScheibeID and ScheibeRectangle on the scheibe object and then calls _presenter.Daten2FormEinzel(_presenter.AktScheibenID) on every repaint. That call reloads the form fields from the stored record. Every Invalidate or redraw therefore overwrites whatever the user has typed but not yet saved. Moving the reload out of painting entirely would be cleaner. But the paint path is probably what fills the fields when the active target changes by some route other than the explicit load further down, and I would rather not chase every caller now. So I add a private nullable int, _formScheibenID, that remembers which ID the form was last filled for. The paint code reloads only when AktScheibenID differs from it, and then records the new ID. Because the field starts as null, the first paint still loads.

The explicit load path, where AktScheibenID > 0 triggers Daten2FormEinzel and then picScheibe.Invalidate(), must also set _formScheibenID. Otherwise the following paint would see a mismatch and load a second time. A test should edit a field, force a repaint, and check that the value survives. It should also switch AktScheibenID and check that the fields then show the new target's stored values.